The scene-driven game tests stop short of how players actually reach several features. The World T20 batters leaderboard row and the colour-by-percentage label are only checked on objects the tests build by hand. The menu offers no way to sign in to Google Play and never says whether the tournament is finished. A match played from setup leaves the player's statistics (fours, highest score, the World T20 2016 best) and the related XP untouched. I want each of these reachable and checked through the real scenes, so regressions in the wiring get caught.

Right now Job25_LeaderboardRow creates a bare GameObject, makes a UI_WorldT20BatterStats on it and calls SetValues with hand-picked numbers. The percentage check does the same: it makes a Text, attaches SetColorPercentage, and asserts a dark green for "95%". Both prove the components work in isolation, but neither proves that any scene contains them or feeds them real data. The match test also only asserts that some XP line starts with "Match". That says nothing about which entries come first or whether a played match produces batting XP at all.

The deeper gap is in BattingStats.Autoplay. It bumps ballsFaced and writes howOut, wicketTaker and secondaryWicketTaker directly. The batter's own Out, ScoreRuns and EndBall never run, and those are what keep the statistics and award XP. So "Play" followed by "Finish" gives a scorecard but no highest score, no fours and no "Highest batter score" XP. I plan to give Autoplay an optional MatchReferee and have the match scene's Play button pass one. With a referee, each ball goes through the batter's methods. Without one, the existing fast path stays as it is for the simulated matches. I prefer this to having Autoplay copy the statistics logic, which would drift from what the real batters do. The new Job22 test pins it down. It reads the batting off the Result scorecard and takes the best score. After reloading the save, it expects overallFours to equal the summed fours and both highestScore and highestScore_WorldT202016 to equal that best. It also expects an XP entry with reason "Highest batter score". The XP list assertion in the match test tightens to look for the text of xp[0].reason, since entries appear one by one over time.

For Google Play, the Menu gets a sign-in button and a leaderboard object, both driven by ShowHideGooglePlayGames: the button shows while signed out and the leaderboard once signed in. Signing in authenticates, records PlayerData.signedInToGoogle, and reloads the scene so those objects re-evaluate. The leaderboard instantiates its inactive row prototype for each score it loads. The reworked Job25 therefore seeds the World T20 2016 best in the save (45 off 30 by cricketer 2 of team 1) before starting Menu. It expects the leaderboard hidden, clicks sign-in, then expects the button hidden and a cloned row reading Kohli, "45 (30)", "S/R: 150.00", India. The failure path matters as much. With SignInFails set, clicking must leave the button visible and the GooglePlayGames object hidden. TestGame.Fresh has to reset the fake platform and signedInToGoogle, or one test's sign-in leaks into the next.

The percentage colouring moves to where it is really used. The campaign season progress text gets SetColorPercentage, and the campaign test checks its colour against the formula red × ((pct + 20) / 70). The menu test drops its hand-made label.

For the tournament state, the menu shows the tournament name with "in progress" or "complete", toggled by ShowHideWorldChampionsFinished. The TournamentName constant now reads "World T20 2016", so the label matches the leaderboard naming. The whole group only activates when a tournament save exists, so a fresh menu does not claim anything. The champions test, after returning to Menu, expects "World T20 2016 complete" and the in-progress label inactive.

Finally, on the Champions scene I assert that the first fielder name's material colour is yellow, next to the existing check that it starts with KOHLI. That way the presentation is pinned, not just the text.